The method that builds the per-row weight slider in RandomPresetSwapper uses vague local names. The slider's RectTransform is called objRect, and the reflected type of the cloned value readout is called tt. The method is long and does a lot of anchor setup, parenting and reflection-based property tweaks, so these names make it hard to tell what each step acts on. I want the locals renamed so the code reads clearly, with no change at all to layout, appearance or behaviour of the slider or its readout.

The method creates a "WeightSlider" RectTransform under the row and marks it ignoreLayout through a LayoutElement. It anchors it to the bottom fifth of the row, between the configured _sliderLeft and _sliderRight fractions. It then parents the background, fill area, handle slide area and finally the cloned "WeightValue" label under it, and adds the Slider component to its GameObject. All of that hangs off a local named objRect, a name that says nothing about which object it is. Further down, the readout clone's component type is stored in tt and used for reflective lookups of fontSize, enableAutoSizing and enableWordWrapping.

The need is purely readability. The method mixes several RectTransforms: bg, fillArea, fill, handleArea, handle and vrt. "objRect" doesn't say it is the slider's root, and that root is the parent that matters most. "tt" is opaque next to PropertyInfo locals like fs, autosize and wrap. I plan to rename objRect to sliderRect, because it is the RectTransform the Slider component lives on. I'll rename tt to textType, because it is the runtime type of the text component cloned from the label.

I could also have touched fs, le, vrt and g. fs and the others already sit right next to where they are assigned and are easy to follow. I'm keeping the edit narrow so it is easy to review as a no-op. Extracting helpers for the anchor setup or the reflection block is another option the code invites. That would change structure, though, and this is only about naming.

The risk with a rename is missing an occurrence, or colliding with an existing name in scope. The root rect is used for the LayoutElement and the four anchor/offset assignments. It is also the parent for Background, Fill Area and Handle Slide Area, and for Instantiate of the label inside the try block, and it receives the Slider component. Every one of those has to become sliderRect. The local I bind the Slider to is already named slider, so sliderRect doesn't clash. textType needs to replace tt in its declaration and all three GetProperty calls. I should check that no other local in the method is already called sliderRect or textType. Since the compiler would reject a leftover or duplicated name, a clean build largely confirms the rename is complete.

No other file should need to change. These are method locals, so nothing outside the method can refer to them. GameObject names like "WeightSlider" and "WeightValue" stay exactly as they are, so anything that finds these objects by name keeps working. The comments about anchors, ignoreLayout and cloning from the label still describe the code accurately and need no edit.

For testing, behaviour must be identical. A check worth having builds a row and confirms a few things. The "WeightSlider" child should have anchors matching the configured left/right fractions, with y from 0 to 0.2 and zero offsets. It should carry a Slider whose fillRect and handleRect point at the created Fill and handle. It should also have a "WeightValue" child whose text component, where those properties exist, has fontSize 12, auto-sizing off and word wrapping off. Comparing that hierarchy before and after the rename pins down that nothing moved.